Key presses in the IDE's text editors need to reach the code listening for them, and today they arrive through a separate keyboard listener rather than the editor view of the open file where they happen. What is wanted is that each editor view of an open file passes its keys, including Enter, Backspace, Tab and Delete, to the same key-down and system-key-down listeners as soon as the file is looked up. It should stop when that view closes, and nothing should break when no editor integration for the IDE version is loaded.

Right now EditorService keeps one OpenFile per FilePath in a dictionary guarded by a lock, and the lookup creates one on demand and returns it from inside the lock. OpenFile knows only its path. Key events reach OnKeyDown and OnSysKeyDown from the editor's keyboard listeners, so nothing ties them to a particular editor view of a file. The view-level hook depends on the IDE version, so I want the service to ask an optional MEF import for it (AllowDefault) instead of depending on it directly. When that import is missing, the lookup still returns the OpenFile and simply attaches no view.

I will give OpenFile a factory delegate that builds a view for a given IVsTextView. The view's KeyDownEvent and SysKeyDownEvent feed into this service's OnKeyDown and OnSysKeyDown. OpenFile then tracks its views by text view and disposes each one when its WPF view closes. I call GetActiveView after releasing the openFiles lock. That call goes into the shell and the provider and takes OpenFile's own views lock, and I would rather not hold both locks at once. Several early exits return null: the document is not open, there is no text view, or the provider is absent. If a view has no WPF view, no close hook gets attached and it stays in the dictionary, which is worth noting.

Changing the OpenFile constructor breaks any other place that builds one from a path alone, so those need a look. The editor integration of each IDE version has to export the provider. If the old keyboard listeners still raise OnKeyDown, keys would fire twice, so that path probably needs retiring too. Tests should cover these points: looking up the same file twice attaches one view and one subscription; with no provider the lookup still succeeds; a key on the view reaches the service listeners exactly once; and closing the view disposes it.